Scripts across the game reach shared objects through generic wrapper holders: `SingleMono<Player>.Instance`, `SingleMono<Creater>.Instance`, `SingleMono<GameManager>.Instance`, `SingletonConfigInResource<GameConfig>.Instance` and the like. This makes simple buff, config and manager lookups long and hard to scan, and it differs from how the window and manager base classes are already written.

Call sites should reach these shared objects directly by their own type, for example `Player.Instance` and `GameConfig.Instance`. Each lookup must return the same object as today, and gameplay behaviour must not change. The goal is shorter, more readable code that is easier to maintain.

In the buff section of `GamePlayingWindow`, every access to the player or spawner goes through `SingleMono<Player>.Instance` or `SingleMono<Creater>.Instance`. Config values go through `SingletonConfigInResource<GameConfig>.Instance`. Some examples:
- The fire-speed buff adds an entry keyed by `fireSpeedAdd` using `developDataSet[99].fireSpeed`.
- The slow buff adds `playerSlow` at 0.3.
- The shield buff adds to `Lock_shieldOn`.
- The virus-big buff reassigns `SizeLevel` on each live virus.

The logic is fine. The noise is the wrapper syntax, repeated dozens of times in this file and in `GameManager`, `VirusCommon` and the other `GamePlayingWindow` part.

The need is readability. `GamePlayingWindow` already derives from `GameWindowBase<GamePlayingWindow>` and `GameManager` from `GameManagerBase<GameManager>`. These self-typed bases are the natural home for a static `Instance`, so a call site can simply say `GamePlayingWindow.Instance` or `GameManager.Instance`.

I could cache a private field per class, or use a `using` alias per file. A field adds its own lifetime concerns, and an alias only moves the noise around. Accessing `Instance` through the type itself reads best and matches the existing base-class pattern. I still need to confirm that `Player`, `Creater`, `GameConfig`, `ShowInfo` and `GameMenuWindow` each expose such a member, probably through their base classes. That member must resolve to exactly what the old holder returned, including any lazy lookup or, for `GameConfig`, any lazy loading from Resources.

The edge cases are about timing. The buff end callbacks run when a coroutine finishes, so `Player.Instance` must still resolve then, just as before. Accesses from `Awake` or `Start`, such as `VirusCommon` calling `Creater.Instance.GetLayerAuto()` and `GameManager.Start` showing `GameMenuWindow.Instance`, must not change initialization order. Restarting a running buff still stops its coroutine before starting a new one, and I am not altering that flow. The `virusSizeEnv.Add` call and the `SizeLevel` self-assignment loops stay as they are apart from the accessor.

Beyond this file, every remaining `SingleMono<…>` and `SingletonConfigInResource<…>` usage in the project needs the same rewrite. Otherwise the code ends up with two styles. I also want to check whether the old holder types can then be removed or should stay for other callers.

A test should pin down the following:
- `Player.Instance`, `Creater.Instance`, `GameConfig.Instance` and the others return the same references the old holders did.
- Triggering the fire-speed, slow and shield buffs adds their keyed entries to `fireSpeedFixed`, `speeds` and `Lock_shieldOn`, and removes them when the buff ends.
- The virus-big buff resizes live viruses on start and shrinks them back after removal.